Several conditions in the main form combine boolean checks with the non-short-circuiting `&` operator. Every operand is evaluated even when an earlier one already decides the result, so file and drive probes run needlessly. On an unready drive, the later checks can even touch hardware that isn't available. The conditions should stop at the first false test, with the same visible behaviour otherwise.

In frmMain, four conditions join their tests with `&`. One checks whether sExeDir exists and strUsbDrive is non-empty. Another checks whether buff-in.r72 is on the thumb drive and import.r72 is absent from sBaseDir. A third checks whether import.r72 exists and bImport is false. The last, in the drive scan, checks drive.IsReady and the drive type. Because `&` on booleans evaluates both sides, File.Exists on import.r72 runs even when buff-in.r72 is missing from the thumb drive. Worse, in the drive loop, drive.DriveType is queried on drives that aren't ready. That loop already mixes `&` and `&&`, and since `&` binds tighter, IsReady and DriveType are both always read before the short-circuit applies to the File.Exists(dnetc_cl.exe) check.

I'm switching each of these to `&&`. The operands are plain property reads or File.Exists calls with no side effects the code relies on, so the truth values are unchanged; only unnecessary evaluation goes away. Reordering operands isn't needed, because in the drive loop the guarding IsReady check already comes first. A test should confirm that the detected drive and the import and move paths behave the same. It should also confirm that a non-ready removable drive is skipped without its type or files being touched.